In the home-transfer tests, two tests reach the transfer page by hand: from the "Mine" tab's SettingCell, through the settings page's homeReplace row. They also open the records list the same way, through the transfer page's first bar item and the RecordListView. Each test repeats these steps line for line, so any change to the navigation has to be made in both places, and the tests are harder to read. I want each of these journeys written once and shared by both tests. The tests should check the same things as before.

Two tests in this test class walk the same path today. The first is the send test, which sets up a transfer and later checks that the records show it as sent with its code. The second is the later test, which opens the first home from the records and refuses it. Both tap the "SettingCell" on App.TabMainPage.userCenter and wait for LHSettingPage. They then tap its "homeReplace" cell and wait for LHHomeTransferPage. Both tests later tap bar item 0 on that page, wait for LHHomeTransferRecordPage and look up the LHBaseListView named "RecordListView". The code is copied between them, with the same local names: settings, send, recordPage and records.

The need here is maintenance, not behaviour. If the settings cell name, the row name or the bar item index changes, both copies must change the same way. The copies also make the test bodies long where the point of the test is the transfer logic, not the way in.

I'll add two private helpers next to the existing ones like Press and EnterCode. One navigates to the transfer page and returns the shown LHHomeTransferPage. The other takes that page and returns the records list view. I'm splitting them rather than making one "open records" helper because the send test uses the transfer page on its own. It types the account and confirms there, pops back to it with Nav.PopAsync, and only then opens the records. The refuse test just chains the two. A single combined helper would not fit the send test. A helper that navigated all the way and returned a tuple would be clumsier than two small steps.

The helpers live at class level, so they reach the host through app.Host instead of the local host variable the tests use. I'll need to check that the tests' host really is app.Host. If it were a different instance, the Invoke calls would run against the wrong host. The existing helpers like Press already use app.Host.Invoke, so this is probably the same object. The DevicePages.Tap and DevicePages.Shown calls stay outside Invoke, just as they are now. Only the FindByName lookups and TapBarItem are marshalled. Keeping that split matters, because Shown probably waits, and waiting inside Invoke could block the UI thread.

Order matters in the send test. The pop back to the transfer page has to happen before the records helper is called. That call stays in the test body, so the helper must not pop anything itself. In the refuse test, the wait for receive to leave the navigation stack still comes first, so the settings cell is tapped only once the Mine tab is reachable again. No local named settings or recordPage is used after these steps in either test as far as the bodies go. Still, I'll check that neither test reads them later before dropping them. In the refuse test, send is no longer needed as a name either, since the LakeHut lookup and TapItem only use records.

No new test is needed, since this only restructures existing tests. The existing assertions are what pin it down. In the send test, that means a sent row with status 0 labelled "Gift house (code)" and a list that is not empty. In the refuse test, it means exactly one "Lake hut" row. These should pass unchanged, which shows the helpers land on the same pages and the same list.